The date-word processing code has leftover clutter: a two-step assignment where one would do, a regex group parsed again when its value is already at hand, and a null guard that can never fail. Clean these up without changing how days or years are recognised.

Two spots need tidying. In the "next <weekday>" branch, `date` is set to `DateTime.Now` and then immediately overwritten with `FindNextDayOfWeek(date, ...)`. Passing `DateTime.Now` straight into `FindNextDayOfWeek` gives the same value in one statement. In the year branch, `wordYear.numericValue` is parsed from `match.Groups["year"].Value`. There is already a `year` value in scope, probably a local holding that same group text, so I parse it instead of reading the match again.

The condition `wordYear.numericValue < 100 && wordYear.numericValue != null` has a pointless second half. `numericValue` was just assigned from `int.Parse`, so it cannot be null there. Even if it could be, a lifted `<` on a null nullable int is already false. Dropping the check keeps the two-digit-year bump of 2000 exactly as it is. I still need to confirm that `year` is the same text as the group value. Existing tests for "next Monday" and two-digit years should pass unchanged. A case like "05" becoming 2005 while "1999" stays 1999 is worth pinning down.